Several report-parameter handlers in the nursing workstation declare local variables that are never read. Four of them set `provider` to `CultureInfo.InvariantCulture` and never use it. The start-time and end-time checks copy a value into a temporary that is used only once. These leftovers cause unused-variable warnings and suggest a culture setting that plays no part. Readers may then think dates are parsed with the invariant culture when they are not. I want the dead locals gone and the code easier to read, with date and time validation and entry working exactly as they do now.

The validation block converts `SelectedStartDate.Value` with `Convert.ToDateTime` and copies `SelectedStartTime.Value` into `startTime1`. It then passes that copy once to `GetLimitedValue(..., 6)` and on to `TimeSpan.TryParseExact` with "hhmmss". The end side does the same with `endTime1`. Each temporary has exactly one reader, so it adds nothing. `GetSelectedEndDate`, `GetSelectedStartDate`, `GetSelectedEndTime` and `GetSelectedStartTime` all begin by declaring `provider` as the invariant culture. In the lines I'm editing, none of them passes it anywhere. The date methods call `Convert.ToDateTime` with no format provider, and the comment says it throws if the text isn't a date in the current culture. Before deleting each `provider`, I need to read the rest of each method body to confirm nothing uses it. The compiler will flag it if something does.

The code suggests another fix: actually use `provider`, for example by passing it to `Convert.ToDateTime`. I'm rejecting that. It would switch date parsing from the current culture to the invariant one. Dates entered in a department's own `DateFormat` could then fail or be read differently, which is a behaviour change, not a cleanup. Leaving the declarations in place keeps the misleading hint and the warnings. So I remove them, and inline the two time temporaries straight into the `GetLimitedValue` calls.

Inlining keeps the order of evaluation. `SelectedStartTime.Value` is still read once, before the end date is converted, and the same holds for the end time. The truncation to six characters and the `FormatException` on a failed parse remain as they are, so the error path described in the comment behaves the same. The same kind of dead local probably turns up in nearby features. In the shell, another unused `provider` sits next to the same `Convert.ToDateTime` calls. In the users feature, a `res` flag is assigned from `TryParse` and never read. I'll clean those in the same pass and keep each one behaviour-neutral.

Tests should show that nothing has moved. A valid six-digit start and end time should pass validation. A non-numeric or malformed time should still raise the error and fail the range check. Input longer than six characters should still be cut to six before parsing. Date conversion should still follow the current culture. In the time-entry methods, a cancelled keypad entry should still leave `SelectedStartTime.Value` unchanged.